The packet review pane in the main window is broken. Several calls in it have nothing to reach. The packet buttons are meant to refresh as the selection changes, but they don't. Comparing OCR readings for a decision still uses an older suggestion lookup that needs a captured layout. Accepting a suggested candidate has no correction step behind it.

Packet review should work end to end. Each packet button should appear and be enabled only when the current view, the selected item and any running operation allow it. Comparing readings should honour cancellation. Accepting a candidate should apply the correction to the right decision.

Right now this partial of MainWindow calls UpdatePacketActions from the selection handlers and from the compare flow. The compare flow runs PacketSuggestions.Find(layout!, doc.Rows, item) on a worker thread, and it leans on a layout that is forced non-null. The accept path captures the selected index and then relies on an AcceptCandidate step for both the named and the unnamed reviewer cases. The file also nests a PacketChange class that formats an audit entry as "document — old → new", with blank values shown as "blank". The neighbouring files are moving to DocumentReader.ReadAsync with a cancellation parameter and to item templates for PacketChangesList. So PacketChange probably becomes a top-level type elsewhere, which I still need to confirm.

I'm putting the button logic in one method so that every caller gets the same rules. An operation in progress (operation != null) disables navigation, the document actions and Compare. A decision only counts outside the coverage and changes views. Related shows for a selected PacketChange in the changes view and otherwise for a decision with RelatedEvidence. Compare shows only when PacketSuggestions.CanRead the decision. Review finding shows for the "SOURCE_ROW" code. Accept shows only when the selected CandidateChoice is on screen. I'm not scattering these checks across the handlers, because they would drift apart the moment a new mode appears.

For the compare flow I'm switching to PacketSuggestions.ReadAsync(doc, item, cancel.Token). The reader then works from the document itself instead of from a layout that may not exist, and the token reaches the OCR work rather than only Task.Run. The staleness check after the await stays as it is, so results for a decision the reviewer has moved away from still get dropped. AcceptCandidate becomes a local function that builds a CandidateAcceptance from this window, the choice and an explicit index, and it trims the actor name. The index is a parameter, so the name-prompt path can pass the index it captured before the prompt.

Edge cases I care about are an empty active list, which keeps Previous and Next disabled, and the coverage and changes views, where decision is null so Compare and Review finding stay hidden. A null actor should become an empty string. Tests should pin these down: the buttons disabled while an operation runs, Compare hidden in coverage mode, and Related following the PacketChange selection. I also need to update the other DocumentReader.ReadAsync callers to the renamed argument.